Job opening descriptions longer than 100 characters display wrongly in the openings table and the web report. Special characters such as "&" show up double-encoded (for example "R&amp;D"), and the visible text is shorter than 100 real characters. Truncated descriptions should show exactly the first 100 characters of the actual text, encoded once, followed by "...".

Right now, when formattedValue is longer than maxLength (100), the row control runs HttpUtility.HtmlEncode on the whole text. It then cuts the first formattedValueLength characters and passes that fragment through NetUtils.EncodeStringForHtmlDisplay. So the text is encoded twice. The cut also counts encoded characters: "R&D" becomes "R&amp;D", which uses up extra length and can split an entity in half. The existing comment justifies the early encode as keeping the Substring in range. But formattedValueLength is capped at maxLength only when the raw length exceeds it, so the cut stays in range without the early encode. The fix is to drop the early HtmlEncode, cut the raw text, and let EncodeStringForHtmlDisplay do the only encoding. I'll update both comments to match.

The report page has the same pattern with LenBeforeTrim, and it needs the same removal. Other generated row controls that copy this code probably need a look too. A test should store a description like "R&D work " followed by 120 "x" characters. The page should then show "R&D work ", then 91 "x"s, then "...": 100 real characters, with the ampersand rendered once. Short descriptions should be unaffected.